The method that re-checks the TV is called just `Refresh`. That name is vague next to `RefreshSteps` and does not say what gets refreshed. I want it renamed so its purpose, checking the TV's state, is clear at every call site and in the comments. The polling, the check after picking a TV and the check after install must behave exactly as before.

Today `Refresh` reads `tvIp` once into `target` and checks the TV. It is called from three places. `WatchLoop` polls every 4 s, unless `installing` is set, `tvIp` is null or `readiness` is `Readiness.Ready`. The method that stores a new TV address calls it through `ThreadPool.QueueUserWorkItem`. The install completion path calls it right before `RefreshSteps`. In that last spot, two different things both called "Refresh" sit side by side, which is easy to misread. I'm renaming it to `RefreshTv`, which pairs naturally with `RefreshSteps`. A comment explaining the intent would only cover the definition, not the call sites.

This is a pure rename. Every call site keeps its empty `try/catch`, and `WatchLoop`'s comment, which names the method when it says errors are swallowed, has to change too. I still need to search the project for any other reference to `Refresh`, including reflection or event wiring. I also need to make sure no other member already uses the new name. Tests should simply confirm the build passes and the TV check still runs in all three situations.